When the general fiş-type definition screen is opened for a module, the keyboard focus lands on the wrong module's grid, or on none at all. For example, opening it for Stok focuses the grid that belongs to another module, and Kasa gets no focused grid. Each module's screen should focus that module's own grid when it is shown, so the user can start working without clicking. This should match how the screen's grids are actually laid out per module, the same as on the per-company fiş-type screen.

The Shown handler of FrmTanimGenelFisTip switches on Mdl and calls Focus on one GridView. Today the cases map Cari to GridView1, Stok to GridView2, Order to GridView3, Irsaliye to GridView4, Fatura to GridView5, and so on down to UzakDoguMantolama for GridView13. That mapping does not follow the grid order on the form. It also names modules such as Order, Serbest, İhracat and İthalat, so Kasa, CekSenet, Uretim, Siparis and SatinAlma never get a focused grid.

The grids appear to follow the order Stok, Cari, Fatura, Muhasebe, CekSenet, Irsaliye, Uretim, Siparis, Kasa, Banka and SatinAlma. They map to GridView1 through GridView7, then GridView9, 10, 11 and 13. FrmTanimFisTip has a different stale mapping of its own, so I am fixing both screens with the same table. I am keeping the plain Select Case rather than building a lookup dictionary. It is small, it reads directly, and it keeps the two forms easy to compare side by side. GridView8 and GridView12 still have no case. That looks intentional, but I should check that those grids really have no module of their own. Any Mdl value without a case still just falls through and focuses nothing, as before.

Tests open each form for a given module and assert that the expected GridControl ContainsFocus. On the general form I will cover Stok (GridControl1) and Kasa (GridControl10). On the fiş-type form I will cover Siparis (GridControl9) and Stok (GridControl1). Between them these pin the remapped first slot and the skipped-index slots.